During feeding in the nurture scene, the animal should stay in place while it eats and should be able to walk again once eating is done. Today it can be released at the wrong time, or not at all, and the controller is never told when the camera finishes moving into position. Eating should hold the animal until it finishes, and the controller should react when the camera settles into its next state.

This class wires the character's move events to the camera and m_OnEatFinish to its own OnFinishEat: m_OnMove, m_OnMoveEnd and m_OnEatFinish are subscribed on setup and unsubscribed in teardown. OnFinishEat currently only hides m_Fish. The camera's fade-in state raises m_OnFadeInEnd with the next state index once the camera reaches Target. Nothing passes that event to the controller, so the controller can't act on where the camera ended up. The controller has a m_FeedLock that probably blocks walking during feeding, and nothing in this file clears it when eating ends.

The fix is two things. I subscribe m_Controller.OnCameraFadeInEnd to m_Camera.m_OnFadeInEnd next to the other handlers, and remove it in the matching teardown block so no handler stays attached after teardown. I also clear m_Controller.m_FeedLock inside OnFinishEat, because that callback fires whether or not the delayed hide has already run. Clearing the lock on the eat-finish event is more reliable than clearing it on a timer. Where the lock gets set, and what OnCameraFadeInEnd does, still needs checking in the controller. A test should check that after m_OnEatFinish fires the fish is inactive and m_FeedLock is false, and that the controller receives the NextState value.